When this class is XML-serialized, AverageJobTime does not come through as a usable value. The field needs to be written out and read back intact, under its existing element name, so the average job time survives a round trip and readers of the XML still find it.

The class in Daldarix.Cloud.Common exposes AverageJobTime as a plain TimeSpan auto-property next to LastJobDispatchTime. XmlSerializer does not handle TimeSpan properly: it produces an empty element, so the value is lost on deserialization and comes back as zero. I could switch the property to a different type, but callers use it as a TimeSpan, so I leave its type and meaning alone. Instead I mark it XmlIgnore and add a public string property for the serializer that converts through XmlConvert to an xs:duration string. I bind that property with XmlElement("AverageJobTime") so the element name stays the same as before.

On read, an empty or missing string maps to TimeSpan.Zero instead of throwing. This covers documents written by the old code, which carry an empty element. A malformed duration still throws from XmlConvert.ToTimeSpan. A test should round-trip a non-zero value and check both the element name and the restored value. It should also check that an empty AverageJobTime element deserializes to zero.